The sales, purchase and export code refers to line-type, system-ledger and bill-reference enum members by inconsistent names, such as CgstOutput in one place and OutputCgst in another. As a result the code no longer lines up with the enum definitions. Every caller should use one agreed set of names so the solution builds again. CTM invoice posting and Tally export must still pick the same tax ledgers and line types.

CTM invoice posting builds a sales transaction and its voucher. Stock-maintaining items get the item line type and the rest get Service. It then adds one tax line each for CGST, SGST and IGST via `LedgerSystemType.CgstOutput` and its siblings, and skips zero amounts. For bill-wise customers it adds a `NewBill` allocation due after the customer's credit days. The Tally export uses `OutputCgst` for the same ledgers, so the two callers already disagree. The enums have probably been settled on `Goods`, `OutputCGST`/`OutputSGST`/`OutputIGST`, `RoundOff` and `NewReference`, and the old spellings no longer resolve. I could add aliases to the enums, but duplicate members with equal values would leave the naming split in place. So I am updating each call site to the single name instead. The meaning does not change: stock items stay goods lines, and the receivable's allocation stays a new reference for the invoice number.

Outside this file, the Tally export's tax and round-off lookups change, along with its Goods-only inventory filter. The production-plan purchase builder and the `AccPurchaseItem` default also change. I still need to check whether any of these enums are stored as strings in the database or in JSON. If they are, renaming them would break existing rows unless the data is migrated. A test should post a CTM invoice with one stock item and one non-stock item plus a nonzero CGST/SGST amount. It should check that the line types are Goods and Service, that tax lines land on the output CGST/SGST ledgers, and that bill-wise customers get a NewReference allocation. A Tally export test should check that the Goods lines appear as inventory entries.